The wiki feed in the network test fixture has only one entry, so the test cannot tell whether every Atom entry is imported or only the first (or newest) one. It also only checks a date given with an offset and never one written with a "Z" suffix. I want the fixture and assertions extended so the test covers multiple wiki entries and both timestamp forms.

Right now the WikiFeed constant holds a single entry, "New page", updated at 2023-01-04T12:00:00-05:00. The assertions take the single row from "rlsWiki" and check its title, its stripped content and the "2023-01-04 12:00:00" timestamp. Calling Single() means the test only passes when exactly one row comes back. That is why a second entry breaks it, and why a bug that dropped every entry after the first would go unnoticed. I'm adding an older entry, "Old page", with the UTC time 2023-01-03T09:00:00Z and plain content. It covers a second timestamp form as well as a second row.

With more than one row I can't depend on the order the rows come back in, so I sort the "updated" strings and compare them to the two expected values. That pins both the count and the formatting: "2023-01-03 09:00:00" for the Z form and "2023-01-04 12:00:00" for the offset form, with the offset apparently dropped rather than converted. The HTML-stripping check stays, but it now picks the "New page" row by title rather than assuming a single row. If the importer converts times to local or UTC, the expected strings will show that quickly.